Two problems in the third-party (GDPdU) import. First, when index.xml is missing or broken, the user sees "Die Konvertierung wird abgebrochen", yet the import continues. The readers then run on whatever field mappings were collected before the error, which can produce partial or wrong data. After that message, nothing should be imported. Second, the ledger skip accounts for the 9000 range come out wrong when the old chart of accounts (SKR 03/04) uses accounts longer than four digits. For a five-digit chart, 9000 should become 90000, not 18000.

In DatenfelderErmitteln, a try/catch wraps loading index.xml and walking its tables. The catch only shows a MessageBox saying the conversion is cancelled. Its own comment admits that the method then returns and that DatenEinlesen still runs the readers with whatever was mapped before the failure. So if the exception hits halfway through, some of the eight dictionaries are filled and others are not. The readers find fields by name through these dictionaries, so they probably import a subset of tables or misread columns. That contradicts the message the user just saw.

I want the outcome to match the message. One option is to have DatenfelderErmitteln report failure so DatenEinlesen can stop early. That means changing a void method and its callers, in this file and the sibling provider. The simpler, local fix is to clear all eight dictionaries in the catch: Dict_Debitoren, Dict_Kreditoren, Dict_Sachkonten, the three Dict_Buchungen_* and the two Dict_Offeneposten_*. The existing behaviour without sachbuchungen.txt already shows that empty dictionaries are a quiet no-op: the readers skip every row. So clearing turns the error case into "nothing imported", which is what the message promises. Clearing dictionaries that were never filled is harmless, so it doesn't matter where the exception occurred. The summary comment on the method also needs updating. It currently says "empty or partly filled dictionaries" on failure, and after this change only "empty" is true. The other provider file has the identical catch with the same partial-state comment, so it gets the same clearing for consistency.

The second issue is the skip-account block for Skr_Alt "3" or "4". anzahl_Multiplikator is meant to scale the four-digit accounts 9000, 9007, 9008 and 9009 to the old account length. Instead, it maps lengths 4 to 10 to 1 through 7. That is a count, not a scale: for length 5 the keys become 18000, 18014, 18016, 18018, which are arbitrary numbers unrelated to the real 9000-range accounts. The right factor is a power of ten: 1, 10, 100 and so on up to 1000000 for length 10. Then 9000 turns into 90000 at length 5 and into a ten-digit number at length 10.

That creates an overflow risk. At length 10, 9000 × 1000000 is 9,000,000,000, well past the int range, so the variable must become long. Otherwise the multiplication silently wraps and produces garbage keys. The keys are created with ToString, so the dictionary type itself doesn't change. Lengths outside 4 to 10 keep the multiplier 1, as before. The ContainsKey guards stay as they are, so an account already present is not added twice and does not throw. The inline comment's example must be corrected to 90000, 90070, 90080 and 90090.

Edge cases: an exception thrown after some dictionaries are filled must still leave all of them empty. The no-sachbuchungen.txt path stays silent and empty, as before. For the multiplier, lengths 4 and 10 are the boundaries to check, and length 10 in particular must not overflow.

Tests should cover three things. First, make index.xml loading fail partway through and assert that all eight dictionaries are empty afterwards, so the readers import nothing. Second, for Skr_Alt "3" with Alt_Skr_Laenge_Sachkonten 5, dictSkipkonten should contain "90000", "90070", "90080" and "90090". Third, with length 10 the keys should be "9000000000" through "9009000000", not wrapped values.